When an authored path is rescaled to fit a new start and end point, any axis that has no net change between its authored start and end produces NaN or infinite coordinates on that axis. Flat or purely vertical paths break as a result. Such an axis should keep its authored offsets from the start, so the resulting path stays valid.

Right now each path point gets its offset from startVec3f. That offset is divided per axis by pathAbsoluteLength, and the resulting coefficient is multiplied by relativeVector. When pathAbsoluteLength on an axis is zero, meaning the authored path starts and ends at the same value there, the division gives infinity. If the point's offset on that axis is also zero, it gives NaN. The existing comment already admits this. Those values then go into pathOut, and probably into whatever moves objects along the path.

I'll pull the per-axis work into a small static helper. It scales by targetLength / authoredLength when authoredLength is nonzero, and otherwise returns the raw offset. Keeping the authored offset is better than collapsing the axis to zero, because it keeps any bumps or arcs the path has on that axis. This keeps the call site to a single line per point. The check is an exact comparison with 0f, so near-zero lengths still scale and can still blow up.

A test should cover an axis with zero net change, where pathOut holds start plus the authored offset and no NaN. It should also confirm that nonzero axes still map the endpoint onto start plus relativeVector.